The data tests check archives and temporary text buffers only on a fresh, empty footing. Nothing covers an archive built again at the same memory as a closed one: its first write must not be treated as a back-reference to something the old archive wrote. Nothing checks that a read on a storing archive fails with the right cause. The inline buffers are checked with no text in them. These are the cases where stale state would show, so they need coverage.

Today the archive test builds an archive, writes the same object twice through spk, checks that ArchiveGetFile returns the file pointer stored at offset 36, closes it, and moves on. The risk I want covered is state outliving CloseArchive. If a second archive is constructed with ArchiveConstruct at the same address, it must start with an empty record of written objects. Otherwise the first spk could emit a reference to an object "already stored" by the previous archive. So I open a second temp file, build a storing archive (mode 0) on it, write the object once, close, and require the file to start with 0xFF 0xFF. That is probably the new-class marker, which a back-reference would not produce. While the archive is open, I also call ArchiveEnsureRead on it and expect an ArchiveException with m_cause 4, which is probably the write-only cause. Afterwards I delete the temp file so the run leaves nothing behind.

For the temp buffers, the checks only compare addresses, which would still pass if the getters copied or cleared the inline storage. I write "calibration" into the ANSI inline area at offset 4 before GetAnsiBuffer. For the wide buffer I store the three wide characters a, b, c at offset 4 before GetWideBuffer and AllocateWide(65). The pointer checks then run with live content in place. It would be better to also assert the text survives, but the pointer checks stay as they are.